The comments above several tests in NetworkTests start with a "J23" tag ("J23:" or "J23 rule:"). Readers can't tell what the tag means, and it clutters the description. Each comment should simply state the behaviour the test checks, in plain words.

Three test comments in NetworkTests open with an unexplained "J23" prefix. They sit above ServerTimeComesFromTheServerAndNoneOffline, AnUnacceptedReceiptReportsUnpaid and SendGetsTheServerText. What follows the prefix already describes the behaviour under test. ServerTime comes from the Date header and is DateTime.MinValue offline. An unaccepted receipt reports unpaid. Send hands on the server text or fails with none. So the tag only adds noise for anyone who doesn't know what it refers to. I drop the prefix, keep the rest of each sentence word for word, and capitalise the new first word.

I considered rewording the comments more broadly, but they are accurate as they stand, so stripping the tag is the smallest honest fix. The change is comments only, so test behaviour and assertions stay the same and no new test is needed. Other test files probably carry the same tag, and I'll check and clean them in the same way.